When two callers place requests on RequestManager at the same moment, both can be given the same request id. Only the first one is then tracked. Each placed request needs its own id so that every request stays tracked and addressable.

Right now PlaceRequest assigns request.RequestId from GetNextRequestId() before it takes the lock on lockable. It then takes the lock only to insert into Requests. Two threads can both read the next id before either inserts. The ContainsKey guard then quietly drops the second request, and that caller probably still gets back the duplicate id. I could try to make GetNextRequestId atomic on its own, but its internals still need a look. The simpler fix is to generate the id inside the same lock as the insert, so the two steps become one unit. The ContainsKey guard can stay as it is.

One consequence is that the RequestId setter now runs while the lock is held. A setter that blocks would therefore hold up other placers. The test should pin down that two requests placed concurrently get different ids. I'll force the overlap with a request whose RequestId setter waits on a shared two-party Barrier with a 500 ms timeout, so both threads reach id assignment together. With the fix in place, the second thread waits on the lock, the first thread's barrier wait times out, and the two ids differ.